Loading a project or installation document that carries no XML schema into the simulator controller fails instead of going through. Schema validation should run only when a schema is attached, so the plain sample installation can be loaded, opened and searched.

In both places where the simulator processes the loaded document, the comment says the project is checked against the XML schema "if it exists". The code, however, calls xmldoc.Validate(ValidationHandler) unconditionally. When the document has no schemas in its Schemas set, XmlDocument.Validate probably throws rather than quietly doing nothing. So a plain installation file loaded with XmlDocument.Load breaks both paths: the one that runs the listener loop from 0 through 50, and the one followed by the RealProject assignment.

The simplest fix matching the comment is to call Validate only when xmldoc.Schemas.Count > 0. I would rather not catch the exception, since that would also hide real validation failures. Adding a schema just to allow the call would make it a requirement the data does not have. Both copies need the same guard. A test should load the sample installation through Simulator.Instance, set RealProject, and check that Open connects and that the port statuses and search merge work.